The delays that swap in the new point value partway through the up/down animations, and the wait before finishing after a skip, wrap their durations in explicit `(double)` casts that add nothing. This noise should go without changing any timing.

In the Up and Down branches, the code schedules `ToggleBasicPoint(status)` with a UniRx `Observable.Timer`. The delay is `TimeSpan.FromSeconds((double)IntervalFromAnimationToPointChange)`. The skip path in another class schedules `Finish()` with `AfterSkipWait` in the same way. `TimeSpan.FromSeconds` takes a double, and these fields are probably floats. They would widen to double implicitly, so the casts are probably redundant and only clutter the calls. I'll drop the cast at all three call sites together so the pattern stays consistent. I won't introduce a helper or change the fields' types, because that would widen a purely cosmetic cleanup.

One thing still needs checking. I have to confirm each field's declared type. If one were an integer, overload resolution on `FromSeconds` could differ on newer runtimes, so I need to be sure the same double overload is still chosen. A test should pin down that behaviour is unchanged. `ToggleBasicPoint` should still fire after `IntervalFromAnimationToPointChange` seconds for both Up and Down. `Finish` should still run after `AfterSkipWait`. Both subscriptions should still be disposed with the component through `AddTo(this)`.